Opening reference help shows no categories, because help mode filters categories against a partner list that is empty there. Help should list every category. Opening help repeatedly, or after the normal reference screen, should not pile up duplicate category cells.

Right now SetupHelp clears the blog cells, sets autosearch to true and starts GetCategoryInfo. Inside, every category passes through partnercategorylist.Contains on the lowercased name. In help mode that list is empty, so only a category with an empty name could match, and help comes up blank. The flag already marks help mode, so the plain fix is to let autosearch short-circuit the filter. I'd rather do that than fill partnercategorylist with every name, which would leave a stale list for the partner path. The substring quirk in the partner check stays as it is.

Once help builds cells, they also need clearing. SetupHelp only removes blog cells, so _categoryCells would keep growing each time help opens, and also after LoadReference. I'll destroy each cell's gameObject and clear the list before the request starts.

A test should open help after sign-up with a project and check that Kitchens and Decking appear. It should then load the reference screen, open help twice, and confirm categoryCell[4] exists but categoryCell[5] does not.